A comment in the Big5 XML serialization code for lab_tbdrdailyreportlist points readers to "Line 1235" for where the stream bytes are decoded back. That line number is wrong and goes stale on every edit, which misleads anyone tracing the character-loss behavior. The comment should identify the decoding step in a way that stays accurate.

The comment sits above the XmlTextWriter that serializes lab_tbdrdailyreportlist into a MemoryStream using the Big5 encoding. It explains that the bytes are later decoded with the same encoding, so characters Big5 cannot represent are already lost at write time. It points at "Line 1235" for that decoding, but this comment itself is around line 1296. The reference is wrong, and it will drift again with any edit above it. I'm replacing the line number with a description of the step, the GetString call after the writer is closed. That stays meaningful however the file moves.

This is a comment-only edit. The serializer, the namespaces setup and the Big5 writer keep their current behavior, so nothing functional needs testing. I should still check further down the method that GetString really does follow the Close, so the new wording is accurate. Other comments in the file may use similar hard-coded line references and probably deserve a look.